Some local names in the equipment-combining screen (UISSHeCheng) say nothing about their purpose. The counter that decides whether a combine is allowed is called `num`. The prefab parameter of the two row-building helpers, `SetInstantiateInfo1` and `SetInstantiateInfo2`, is called `obj`, and the doc comment repeats that name. Anyone reading the can-combine check or the dropdown list code has to work out what these hold from context. Please give them names that state their role. Behaviour must not change at all: same combine rules, same row reuse and creation.

In the can-combine check, once `bHaveMakeGoods` is true the code walks the first `sshcInfo.sshcgood.nEqNum` entries of `upGoodsList`. It increments `num` for each slot whose `GoodQuality` equals `nEqColor` and whose `GoodStepLv` equals `nEqStep`. It sets `bCanMeke` only when `num` equals `nEqNum`, then resets `num` to 0. The variable counts matching slots, but the name `num` hides that. It also sits next to other quantities in the same method, such as the goods count compared against `ngdNum`, which invites confusion. `matchCount` says exactly what it holds.

The two generic helpers take a `GameObject obj` that is only ever passed to `UnityEngine.Object.Instantiate` when the list grows past the existing `items`. Otherwise existing rows are reused. That makes it the row prefab, so `rowPrefab` fits. The `<param name>` tag in the XML doc for `SetInstantiateInfo1` has to change with it. Otherwise the doc refers to a parameter that no longer exists and the compiler may warn.

I'm keeping this a pure rename. The code invites bigger cleanups: the reset of the counter after the comparison looks pointless, the two helpers look nearly identical and could probably be merged, and the misspelled `bCanMeke` stands out. Each of those risks a behaviour change or touches more than the request covers. I also leave `pa`, `list` and `items` alone, because they are at least guessable and renaming them widens the change for little gain.

Both renamed identifiers are a local variable and method parameters, so call sites are unaffected. Callers pass the prefab positionally, though I should grep for any named-argument use of `obj:` to be sure. A test, or a manual check, should confirm the combine button enables only when every required slot matches both quality and step. It should also confirm that reopening a dropdown with more entries than before still instantiates new rows under `pa` with unit scale.